The query-string parsing loop in the installer's web server uses terse names like `vp` and `x` that make it hard to follow what each value represents. Rename them to describe their role so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

The loop splits the query on '&' into an array called `vp`. For each segment it stores the position of '=' in `x`. It adds the key before that position and the unescaped value after it, with '+' turned into a space first. Neither name says what it holds. The comment beside the check already has to explain what `x > 0` means. I will call the array `segments`, since the loop variable is already `segment`. I will call the index `equalsIndex`, so the condition and the Substring calls explain themselves.

This is only a rename of two locals inside one method. The `> 0` check, the '+' replacement and `Uri.UnescapeDataString` stay as they are. The existing comments stay too: one says segments without '=' or with an empty key are skipped, and one says Parse adds to entries already present. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing tests of the parsing should still pass unchanged. Useful cases to check are a segment with no '=', one starting with '=', a '+' in a value, and parsing the same query twice.